Question option text that contains a double quote, a backslash or a newline is not stored intact when a question is added or edited in the admin. The saved option JSON should keep such text exactly, so it reads back the same and the question pages keep working.

The test helper Question posts to /Questions/Add with the first option fixed to "甲". That means no test ever sends awkward characters through the option fields. The bug I care about is that option values containing a quote, backslash or line break do not come back unchanged from the stored question_option JSON. Probably the JSON is assembled by string concatenation somewhere in the question controller, and that code still needs a look. To let tests reach this, I am giving Question an optional first parameter that defaults to "甲". Existing callers stay untouched and a test can pass something like 引"号\ followed by a newline and 行.

The edit test should then parse the stored [option] JSON and assert that the first value equals the input exactly. The Eidts path needs the same check with a quoted "对". The test also inserts a question_option row with question_id 0. Together with the new page checks for quId=0 and a 404 for an unknown id, this pins down how Index behaves on odd ids.